In the wagon repair unit mapping code, the inner loops over wagon types use the loop variable `item2`, which says nothing about what it holds. It sits right next to the outer `item`, so the mapping is harder to read and easy to misread. The variable should be named for the wagon type it represents. Behaviour must not change.

There are two nested loops with the same naming problem. In the first, each entry of `item.wagonTypeBriefInfos` is copied field by field into a new `WagonType` on `currentItem.WagonTypes`: TypeCode, TypeName, DepAtt, CapAtt, DepPrice and CapPrice. In the second, each entry in `WagTypes` is turned into a brief info through `getItem()` and added to `currentWagonRepairUnit.wagonTypeBriefInfos`. Both loops call the element `item2`. It is a generic name, and next to `item` it is easy to mix up, for example by reading `item.TypeCode` where `item2.TypeCode` was meant. I will rename it to `wagonType` in both places, because that describes what each element is.

This is a pure rename scoped to the two loop bodies, so there are no edge cases and nothing outside these blocks needs to change. I should check that `wagonType` does not shadow or collide with any other local in those methods; the class `WagonType` differs only in case. I am keeping the rename narrow rather than also renaming `item` or `WagTypes`. No new test is needed, but any existing mapping tests should still pass unchanged.